In the lookup methods of the business logic, the not-found branches declare a local variable only to return it on the next line. Simplify those branches so they return the empty object directly. This is a tidy-up; callers must see no change in behaviour.

Three lookup routines share the same shape. One returns a cNominalGroups from objLookupCodes.NominalGroups, one returns a cNominalSubGroups from subGroupList, and one returns a cDefaults from Defaults. Each one searches, sets Found and SearchIndex, and then branches. If nothing is found, it creates a fresh instance, stores it in a local (nominalGroup, nominalSubGroup or defaults), and returns that local straight away. The local is never used again, so it only adds noise. I will return the new instance inline in each not-found branch. Each caller still gets a newly constructed, default-initialised object, not null, so null-handling in callers does not change.

I will leave the found branches and their casts alone. I will not rename Found or SearchIndex, and I will not turn `Found == false` into `!Found`, so the change stays narrow and easy to review. No other code needs to change. The existing behaviour is still worth pinning with tests: a missing key returns a non-null, fresh instance of the right type, and a present key returns the stored element.